The check that decides whether a Lasso process return code counts as a warning compares against a list of bare numbers (903, 905, 397 and so on). Nobody can tell what each number means or spot when it drifts from the return-code definitions. The list should say which return codes it means, and the same codes should still count as warnings.

Right now the method builds a List<int> of eight literal codes and returns whether the given code is in it. The numbers carry no meaning on their own. If the shared return-code definitions ever change, this list silently goes stale. The return codes are probably already defined in the LassoProcessReturnCode enum in PhoneHomeCapability.DataContracts, so I'll build the list from those members, cast to int. That needs a using for that namespace. The project reference is probably there already, but I still need to check.

I'm keeping the shape of the method the same: a list and Contains, inside the existing try. I'm not moving to a set or marking members with an attribute, because the goal is readability without changing behavior. The main risk is mapping. Each of the eight members I pick must have exactly the value of the literal it replaces. The three group-file read failures, authentication, ping, timeout, SNMP and unsupported metadata datatype should line up with 903, 905, 397, 703, 708, 705, 221 and 297, but I have to confirm every value in the enum. A test should check that each of the eight former numbers still returns true and that a nearby non-warning code returns false.